The code base has many misspelled identifiers, such as "offest", "meskTex", "moveLenght", "ahple", "sacle", "ctpye" and "lenght". They make the code harder to read and search, and a reader may suspect a misspelled name is a separate concept. The level-select page drawing method is one place where this shows: its offset parameter and its doc comment both use the misspelling. The spelling should be corrected consistently across the project. Behaviour, drawing positions and draw layers must stay exactly as they are. Only the names and the comments that mention them should change.

In this file, DrawLevel takes a Texture2D page, a Vector2 named offest and a starting level index. It draws the page at midVector2 plus that offset on layer 5. It then loops over ten slots. For each slot it draws a lock icon on layer 6 if levellock is 0, and up to three stars on layer 6 depending on levelStar. Each icon's X is computed by hand from the slot column, offest.X and midVector2.X. The misspelling appears in the parameter, the doc comment and every use inside the loop. Renaming the parameter to offset is purely local. It is a parameter, so callers pass it by position and need no edit.

I am making this a rename only. I am not tidying the arithmetic or changing how the icons are positioned relative to pic, because the goal is a rename that provably changes nothing. The doc comment explaining why the icons add midVector2.X by hand stays, with only the spelling fixed. None of the constants, conditions or draw layers change.

The same sweep covers other files. Some renames there are not local. The public fields moveLenght and cue.lenght are used elsewhere, including in a test helper that sets cue.lenght. The DrawTex2DNode fields sacle and v2Sacle are referenced from DrawHelper.AddDrawTex. Each of those needs every reference updated together, and I still need to search the whole project for stragglers, including comments. There is nothing new to test. The main check is that the project compiles and existing tests, such as the shooting helper, still pass. Level-select drawing should look identical before and after.